Several doc and inline comments in the client view models run past the line width the rest of the code keeps to. The clearest cases are the summaries on the search-version counters and a note about keeping bonus summaries for chart rebuilds. The lines should be rewrapped to fit the limit, with no change to wording or behaviour, so they read cleanly and match the surrounding style.

In this view model, the summaries on _vAssignmentSearchVersion, _bonusSearchVersion and _visitSearchVersion each sit on one long line. The two-line comment above `_backupBonusSummaries = sums` breaks at an odd point, leaving "again." alone on the second line. Sibling view models have the same problem: the coupon, report, VIP manager, stock, tourists-promotion and common time-card ones all keep single-line summaries on their version counters that exceed the width. The fix is purely cosmetic. I rewrap each comment so the text fills the first line up to the limit and the remainder moves to a continuation line, keeping the `///` or `//` prefix and indentation.

I am not rephrasing or shortening the text, because these comments explain why stale replies are dropped and the exact wording carries that meaning. Edge cases are only about where to break so that no line stays over the limit. I should also avoid stranding a single word awkwardly where a better break exists. Other files with long comments of the same shape probably need the same treatment, so I sweep the rest of the view models too. Nothing executes differently, so no test applies beyond confirming the build still succeeds and the XML doc comments remain well formed.